Several UI label assignments call ToString() on values that are already strings, such as the " XP" suffix in the contract reward texts, string.Empty, literal XP-gain labels, and the " / 50" and " / 11" counters. It is noise that makes readers wonder whether a conversion is needed. The labels should be assigned plainly, with the displayed text staying exactly as it is now.

In the contract setup, each branch for contracts 1 through 5 builds its reward label as xpReward + " XP".ToString(). Because of operator precedence, ToString() binds to the literal " XP" only, not to the concatenated result, and a string's ToString() returns itself. So the call does nothing. The int xpReward is already converted by the string + operator. Dropping the call leaves each xpRewardTextN showing the same text, e.g. a level-7 reward of 7000 XP. The remaining risk is a reader thinking the call formats the number, which it never did.

The same pattern shows up elsewhere, so I clean it up in one pass rather than only here. That covers the AFK XP text in SaveLoad, the current and banked XP in XPExchange, the cleared texts and per-tree XP labels in Lumber, and the " / 50" and " / 11" counters in Statistics and Completionist. Calls on non-string values, such as peons.ToString(), stay as they are, because they do convert. There is no behavioral change to test beyond checking that each label renders identically, for example that the contract 1 reward text reads "7000 XP" at level 7.